AutoLayoutPanel has no public parameterless constructor, so it cannot be created from code or dropped onto a form by the designer. I want it to construct as an empty panel with its documented defaults, and to scroll when its contents don't fit.

The panel has a Constructors region, but it holds only Dispose, with nothing that calls InitializeComponent. Fields such as items, borderMargin, itemSpacing, the alignments, orientation and itemSize are therefore never initialised. The designer needs a public parameterless constructor, and layout code that walks items would probably fail on a null list. The same gap exists in IconPanel, XPItemBase and XPItemGroup, so each of them gets a constructor in the same style.

In the constructor I call InitializeComponent, create an empty ArrayList, and set an 8×8 border margin and an item spacing of 8. Both alignments become TopOrLeft and item alignment becomes Center. Orientation is Automatic and itemSize is Size.Empty. Then I call SetActiveOrientation, so the active orientation is resolved from the start and not left for the first property set. AutoScroll is set last. It has to come after the fields exist, because turning it on may trigger a layout pass. A test should construct the panel and check each default property value, check that the item list is empty, and check that AutoScroll is true.